In the guidance view, the line drawn with the colour named "Red" comes out blue, and the one named "Blue" comes out red. Anyone choosing a line colour by its name gets the opposite on screen. The two properties should show the colours their names promise.

Color.Argb takes alpha, red, green, blue in that order. LineColorRed is currently built as Argb(160, 50, 50, 255), which puts the 255 in the blue channel. LineColorBlue is built as Argb(160, 255, 50, 50), which puts the 255 in the red channel. The doc comments on both properties even say the names don't match the values. The cleanest fix is to swap the default channel values so each property matches its name, and to reword the comments to describe the corrected colours instead of excusing the mismatch.

The other option is renaming the properties, but that would break callers and the names are the intended meaning. Alpha stays at 160, and LineColorBlack is unaffected. Any caller that chose the "wrong" property on purpose to get the colour it wanted would now draw the opposite colour. Usages of LineColorRed and LineColorBlue probably need a look to catch that. A simple test should check that LineColorRed's red channel is 255 and its blue channel is 50, and the reverse for LineColorBlue.